When a flow chart shape is dragged onto a shape that sits later on the same page and is dropped there to replace it, the shape lands one slot too late in the page's element order. It should take exactly the target's z-order slot.

DragReplaceManager.TryReplace takes the index of the replaced element in its parent, removes that element, then removes the dragged Element from its own parent, and inserts Element at the saved index. When both shapes share a parent and the dragged one comes earlier in the list, removing it shifts every later entry down by one. The saved index is then stale, so the insert puts the dragged shape one position past where the target was, or throws because the index is past the end of the list if the target was last.

My fix is to detach the dragged element before reading the index. Then IndexOf sees the list without it, and the index stays valid through the target's removal and the insert. Adjusting the index by hand would also work, but it needs a same-parent check and an ordering check. Reordering avoids both and keeps the "ends up in only one parent" comment true. I'll extend that comment to say why the order matters. The test adds a process shape, then a decision shape, on the same page and replaces the later one. It asserts that the element count drops by one, that the dragged shape sits at its own old index, which the target takes once the dragged shape is detached, and that the target is gone.